Two dialog prompts in this command class turn a TaskDialog result into a nullable bool, but each does it in a different way with chained conditionals. They should share one clear, uniform mapping so that readers and future edits can't drift apart.

The first prompt method shows its dialog and then checks CommandLink2 for false, then CommandLink1 for true, and otherwise returns null. PromptVisibility does the same mapping but mixes an early return with a ternary. Both produce the same results: the first command link gives true, the second gives false, and anything else gives null, which covers the Cancel button the dialog sets in CommonButtons and probably closing the dialog. Because the code is written two ways, a reader has to check each method separately to see that they agree.

I plan to write both as the same switch expression, with CommandLink1 mapping to true, CommandLink2 to false, and a discard arm returning null. That keeps behaviour the same and makes the mapping easy to read. I am not extracting a shared helper, because each method is small and this is only two occurrences. The project's C# language version needs to support switch expressions and nullable bool. A test would check the three-way mapping for both methods.